The hand-maintained serializer for our network messages is full of redundant `(object)` casts. They appear in the exact-type checks at the top of each `Write` method and in the arguments passed to `ProtoWriter.StartSubItem`. They make these long, repetitive methods harder to read and review, and they hide what each check is actually comparing. I want the casts dropped throughout this file, consistent with the same cleanup in the other serializer files. Behaviour must not change: the same bytes on the wire, the same exception for derived instances, and the same handling of null nested items.

Every `Write` overload here, for `TQuest`, `TrackScene`, `TradeCommand`, `TradeDestroy`, `TradePutItem`, `TradeRefresh`, `TradeRequest` and its `Result`, `TradeRequestReply` and its `Result`, and `TReplayMetaInfo`, starts the same way. It compares `obj.GetType()` against `typeof(...)` with both sides cast to `object`, and calls `ThrowUnexpectedSubtype` on a mismatch. The comments explain why: a subclass would have its extra members silently dropped, so a derived instance throws instead. For nested messages, `TradeDestroy`, `TradePutItem` and `TradeRefresh` write a length-delimited field header. They then pass the nested value, cast to `object`, to `StartSubItem`, recurse into `Write`, and close with `EndSubItem`. The casts add nothing a reader needs, and they make each check look more unusual than it is.

The only substantive question is whether removing the casts changes meaning. For the type check, the cast forces plain reference comparison of the two `Type` objects. Without it, the compiler binds to `Type`'s own inequality operator. For runtime types, which is all `GetType()` and `typeof` return here, that operator is probably equivalent to reference comparison, because each type has a single runtime `Type` instance. So the check still rejects exactly the instances whose runtime type differs from the declared one. I am keeping the exact-type comparison rather than switching to `is` or `IsAssignableFrom`. Those would accept subclasses, which is precisely what the check exists to refuse.

For `StartSubItem`, the typed local converts implicitly to `object`. The call should resolve to the same method as before. I still need a look at the `ProtoWriter` API to confirm there is no other overload, generic or more specific, that a typed argument would now bind to instead. If such an overload exists, dropping the cast could silently route the nested write through a different path. In that case I would keep the cast at those three call sites.

Null handling is unchanged. The type checks call `obj.GetType()` either way, so a null `obj` fails the same way before and after. The nested writes sit inside the existing null checks on `local`, `local1` and `local3`, so a null nested item still writes no field header at all. The `StartSubItem`/`EndSubItem` pairing and the order of header, sub-item and recursive `Write` stay exactly as they are. The comment about broken framing if `EndSubItem` is missing remains accurate.

The other serializer files get the same treatment. The `SendAdventure` reader drops casts on its null checks and `NoteObject` arguments, and the `Register*`, `Remove*` and `ResetBuffTimer` writers lose their double casts. The string-field checks in the clan readers lose theirs too. The remaining hunks of this file should be swept for any leftover `(object)` casts in the same patterns, so the style ends up uniform. Casts that genuinely choose an overload, or that convert to an interface such as `IExtensible`, are not redundant and should be left alone.

A test should pin down that behaviour is identical. Serialize a representative instance of each touched message, including a `TradePutItem` with and without its nested item and a `TradeRefresh` with a nested value. Assert the bytes match what the current code produces, and that a round trip yields equal objects. A second check should pass an instance of a subclass of one of these types, if one can be declared, to `Write`. It should assert that the unexpected-subtype exception is still thrown, which confirms the reworded comparison still rejects derived types.